On the match server's shipped level (MatchServer.level), minions run the lane behaviour tree, and its retreat action logs "BT_Action_Retreat: Requires NavMeshComponent to exist!" and cannot path. The minions carry no nav mesh of their own, even though the level has a floor they could use. Retreat should work on that level without the error, because minions that cannot fall back break the lane behaviour. This is issue 86 item 6.

Right now BT_Action_Retreat takes its nav mesh only from the script owner's own GameObject through GetComponent<NavMeshComponent>(). If the minion has none, navMesh stays null and the action logs the "Requires NavMeshComponent" error. On the match server level the minion objects probably have no nav mesh component, and the walkable floor is the level's own mesh. I could add a NavMeshComponent to every minion prefab, but that copies the floor onto each spawn, and other levels would break the same way. Instead I fall back to NavMeshComponent.GlobalNavMesh when the owner has none, and a mesh on the owner still wins. If there is no global mesh either, navMesh is still null, so the existing error is still reported, and that is correct. I still need to check that GlobalNavMesh is set on the server world when the level loads.

For the test, I start the server match with GameJoin.ServerMatch on MatchServer.level. I run frames until two TeamMinion characters exist, with 1000 as the limit, then run two more frames so the tree ticks. I end the match in a finally block so it is cleaned up even if the wait fails. While all of this runs, I capture the log for the retreat error message and assert that nothing was captured.